Settings changed just before quitting the game in the text-driven runner are not kept for the next start. The runner should save prefs when it ends, as a player closing the game would, so restarts from the same prefs file see everything.

The runner's main loop reads lines and passes each to Session.Execute until quit, end of input, or the game quitting, and then simply returns. Whatever the game writes to PlayerPrefs after its last explicit save stays in memory and is lost. A real player closing the game would have it flushed. So a language switch made right before confirming quit probably never reaches the prefs file. I want one PlayerPrefs.Save() after the loop, because that covers all three ways the loop ends. Saving inside each command would also work, but it would differ from how the game behaves.

The persistence test in LevelTests should exercise that exit path. After the level, I escape back to the start screen. Then I open options and tap btnNext again, which probably moves the language on to Chinese. I close options, press escape and confirm with btnOK. On restart with Play.PrefsPath, the test asserts that StartScreen's MainContainer is active, that the language is CHINESE, and that the star count, level and sound settings still hold.